In the settings window, adding a new entry (even to an empty list) loses the hotkey typed for it, so it never reaches settings.xml. Also, closing the window with the title bar and discarding changes leaves the newly picked language instead of restoring the previous one.

When a new entry is added, the code copies ID, ButtonName and KeyWord from the text boxes into configFile, but never copies txt_hotKey. The entry goes into ltb_configfiles without a hotkey, so saving writes none. Copying the trimmed txt_hotKey text next to the other fields fixes this. In SettingsWin_FormClosing, ClosedForm() returns a value that becomes e.Cancel. The language is then reset only when that value is true, which means the close was refused and the window stays open. That is backwards. The reset belongs to the path where the window really closes (!close). It also has to skip the OK path, so I check _isClosedByOK so a confirmed language is not undone. I leave the existing bound check on _oldLanguageIndex as it is, and I update the summary comment to match.

The choice dialog created in the handler that adds entries is never disposed, so I dispose it after it is used. The tests should pin two things. First, adding DEV with hotkey "CTRL + ALT + D" to an empty list and pressing OK writes hotKey="CTRL + ALT + D" into settings.xml. Second, changing cb_Language, closing through the title bar and answering Yes restores the old language.